The member dashboard and the barcode zoom misbehave in two ways. First, when the back office cannot be reached, the dashboard should tell the member about each failed request, then settle into an idle state that shows the subscription count already stored on the phone and hides the programs section. Second, zoom state appears to be shared by every zoom container: resetting the barcode's zoom changes how other zoomable images start a pinch. Each container should keep its own scale and offsets, with the barcode starting at 2 and others at 1.

The barcode page resets zoom through `ZoomGestureContainer.currentScale`, `xOffset` and `yOffset`, all reached through the type rather than an instance. That means the values are static and shared. When the page sets the scale to 2 for the barcode, every other `ZoomGestureContainer` in the app starts its next pinch from 2 as well. I'll make these per-instance fields and have the page reset its own named container, `barcodeZoom`. Each container then carries its own state: 2 for the barcode and 1 for the others. That is simpler than juggling one shared value around.

The test should pinch the barcode's container and a freshly built one in the same UI action, both with a factor of 1.1. The barcode should end at 2.2 and the other at 1.1. Running both in one action matters. If the state were still shared, the second pinch would pick up whatever the first one left behind, and the test would catch that.

For the dashboard, I want a test that starts from a signed-in member, takes the back office away, and restarts the app. The session helper probably needs a way to stop its server so that every call fails. The dashboard then makes several requests that fail. The test answers three alerts with "OK", one per failure, and then checks three things: `IsIdle` is true, `NumSubscriptions` reads "4" from stored data, and `AreProgramsVisible` is false. The point is that no failure is swallowed silently and the page never stays stuck busy. Related paths, such as opening the contracts PDF, should likewise show an error alert instead of just restoring `IsIdle`. What the dashboard does today when the calls fail still needs a careful look before I change it.